When PLC server executables are discovered, the start index used to cut the path down to the part relative to the PLCs folder is held in a variable named just `x`. This makes the code hard to read. The name should say what the value means. Nothing about the resulting paths should change.

Here the code takes the last occurrence of "PLCs" in plcExe, adds the length of "PLCs" plus one to skip the separator, and passes that index to Substring to get ExeFilePath. The comment explains that "Foo\srv.exe" is the goal, but the variable `x` does not. The same pattern, with the same `x`, appears in another file that builds PLCSetting objects. I will rename it to relativePathStart in both places so the two stay in step. Pulling the logic into a shared helper would be a bigger change than this needs.

The rename has no effect on behaviour. The arithmetic and the Substring call stay as they are, including the case where "PLCs" is missing and LastIndexOf returns -1. That makes the start index 4, which is probably wrong, but it is out of scope here. A test only needs to confirm that "C:\App\PLCs\Foo\srv.exe" still yields "Foo\srv.exe".